In the dashboard chart code, the method that works out the maximums for the two Y axes keeps its step counts in local variables called num1 and num2. The names say nothing about what the values mean, so anyone reading the axis-alignment logic must trace back through the arithmetic to learn that these are the number of interval steps on the first and second axis. Please give these locals names that describe their role, so the alignment and maximum calculations read clearly. Behaviour must stay exactly the same.

The method computes inteval1 and a step count for the first axis. That count is 1 when the first series is all zero. Otherwise it is max divided by inteval1, rounded up. When seriesSec is enabled it does the same for the second axis with inteval2. It then lines the two counts up. If the larger is not a multiple of the smaller, GetDegreeNum raises the smaller one. Finally it sets Y2Max before Y1Max, each as its interval times its step count. Both counts live in num1 and num2. The comments already spell out what they are ("the number of steps needed to reach max"), which shows the names are not carrying that meaning on their own.

I'm doing a pure rename: num1 becomes firstAxisSteps and num2 becomes secondAxisSteps. I could pull the step computation into a helper, since the same ternary appears twice. But that would change structure, and it risks disturbing the ordering the comments rely on: Y2Max is assigned before Y1Max because its setter reads inteval2 and dataCol2. A rename leaves all arithmetic, branch order and assignment order untouched. The comment that says num2 is at least 1, so the modulo cannot divide by zero, mentions the variable by name. I update it to secondAxisSteps so it still describes the code. The same guarantee holds for firstAxisSteps in the mirror branch, because an all-zero first series also gets one step.

These are locals, so nothing outside the method can refer to them and no other code needs to change. I still need to check the rest of the method for any remaining use of num1 or num2, so none is left dangling and the build still succeeds. I also check that the new names don't collide with another local or field in scope.

Since behaviour should not change, existing tests of Y1Max and Y2Max should pass unchanged. If any are missing, useful cases are: 130 with a step of 25, giving 6 steps; an all-zero series, giving one step; and a pair of step counts where the larger is not a multiple of the smaller, so GetDegreeNum adjusts the smaller count.